The camera-shutter sound can't be played because its resource accessor, CameraShutter, returns a bitmap, even though the clip is a WAV recording. The range-of-motion measurement also has no audio cue when it completes. CameraShutter should return the sound as playable audio. A completion sound should also be available to code, the same way the spoken "measurement failed" notice already is, so users hear when the measurement ends.

Right now CameraShutter goes through GetBitmap("CameraShutter"), so it is typed and loaded as an image. For an audio clip that is wrong: it either fails or yields something no sound player can use. The audio entries in this class, such as 計測に失敗しました, already go through Open with the full ".wav" name and return a Stream. I will make CameraShutter follow that same pattern rather than keep a Bitmap accessor and add a second, differently named sound accessor. A bitmap named CameraShutter would only mislead callers. Changing the return type will break any caller that still treats it as a Bitmap, so I need to search for uses and fix them. I also need to check that the embedded resource name matches "CameraShutter.wav" exactly.

For the completion cue I will add a Stream accessor next to the failure notice. It opens the matching WAV, which means the clip must be embedded under that exact name. Open probably hands back a fresh stream on each access, so callers should dispose it after playback. A test should confirm that both accessors return a non-null, readable stream of WAV data.